Hyperlink detection is too loose. When the reader looks at text that might be a hyperlink, it accepts any value that merely contains something URL-like somewhere inside it. Ordinary notes or descriptions that mention a link partway through end up treated as if they were a hyperlink. Only values that actually begin with a recognised scheme, such as http, mailto, file, notes or ms-help, should count. This should hold the same way everywhere hyperlinks are detected.

Each of the three readers in this file builds `urlMATCHER` from the same pattern. It looks for a scheme from the list, then separators, then a run of URL characters. The pattern has no anchor, so the .NET regex engine is free to find that sequence anywhere in the input. A string like "see http://…" or a paragraph with a link buried in it still matches, and the code probably goes on to treat the whole value as a hyperlink. That is the false positive.

The smallest fix is a leading `^` on each pattern. Without `RegexOptions.Multiline`, that anchors the match to the very start of the input. I could instead check the match's `Index` after the fact. But anchoring keeps the intent in the pattern and leaves the surrounding offset logic starting at `ASSIGNMENT_START` untouched. I am not adding a trailing `$`. A hyperlink value may carry trailing text that the character class does not cover, and that is a separate question. I'm leaving the scheme list and the character class exactly as they are. One consequence is that leading whitespace before the scheme now prevents a match. That seems acceptable, but it is worth noting.

The same pattern exists in another file in two variants. The task variant omits `notes` and `ms-help`, and the resource variant accepts them. Both need the same anchor, or the two places will disagree. Tests should pin down four things. "http://example" must still be recognised. Text with a URL in the middle must no longer be recognised. A `notes:` or `ms-help:` value must still be accepted where the longer scheme list applies. A value with leading spaces must now be rejected.